Saving an order's photo backup folder fails when the folder path contains an apostrophe, such as D:\Backup\Kid's photos. The update does not go through, so the order loses its backup location. Paths with apostrophes should be stored and read back exactly as given.

UpdateOrd_PhotoBackupPath builds its UPDATE on tb_ErpOrder by putting ord_PhotoBackupPath straight between single quotes. A path like Kid's photos closes the string literal early, so the statement is malformed. ExecuteSql then fails or affects no rows, and the method does not return true.

The smallest fix that keeps the current call to OBLERIX.Helper.SQLHelper.ExecuteSql with a single SQL string is to escape the value before inserting it, which doubles the single quote. I route it through a shared SqlText.Escape helper rather than writing Replace inline, so other string-built statements can use the same rule. Switching this method to SqlParameter would also work, but it means checking whether the helper has an overload that accepts parameters, and that still needs a look. Backslashes need no special handling inside T-SQL string literals. The test should go through BLL_ErpOrder with D:\Backup\Kid's photos. It should assert that the call returns true and that a parameterized select returns the exact same string, so a doubled quote never ends up stored.